Everywhere a script reaches a shared manager, it spells out the generic base, for example ManagerBase<ManagerData>.Instance or ManagerBase<ManagerUIPanel>.Instance. This is noisy and makes gold, audio, panel and scene calls hard to read. Each manager should be reachable by its own name, as in ManagerData.Instance, across all scripts. Behaviour must stay exactly the same: same singleton objects, same gold, panel and sound results.

In this notifier, Start sets isVideoReady when the data manager's isTest is on. The loop sets every videoIcon active when isVideoReady or isTest is true. notifyItemBought parses the result string, reads goldCount[number - 1], adds that much gold, stores it in UIPanelGoldGet.goldGetValue and opens PanelGoldGet. addGold does the same with a fixed 2. Every one of these calls goes through ManagerBase<ManagerData>.Instance or ManagerBase<ManagerUIPanel>.Instance. The same long form is repeated in the tool shop, play-on, menu and gold UI scripts, often several times in one expression. None of that logic is wrong; the form is the problem.

I could cache each manager in a local field, or add a static helper class. Naming the type directly is simpler and reads naturally. It probably works without new code if each manager derives from ManagerBase<Self>, because the static Instance is then reachable through the derived type. I still need to confirm that ManagerData, ManagerUIPanel, ManagerAudio and ManagerSceneState each inherit that way. Since it is the same singleton, behaviour should not change, so I am not touching the parsing or the indexing here. A check should confirm that the project compiles and that a purchase still adds goldCount[number - 1] and opens PanelGoldGet. addGold should still add 2, and test mode should still show the video icons.